When I change a project and then pick another one from Datei > Öffnen or from the recent-projects list, the program never asks whether to save my changes. The chosen project just replaces the open one, and my edits are lost. It should ask first, and if I cancel, nothing should be opened and my current project should stay as it is.

FrmMain.AnfrageSpeichern raises pruefeProjektAufAktualitaet and returns isAborted. Nothing subscribes to that event, so isAborted stays False. The callers, including mIProjektVerlaufDateiProjektOpem_Click for recent-project entries, then go on and open the file without asking. The save question already exists as ModPVscout.SaveProjektAktuelitaet; it just needs to be connected. The module wires the other FrmMain events with Add_… calls next to each other during setup, so I'll add Add_pruefeProjektAufAktualitaet there with a pruefeProjektAufAktualitaetEventHandler pointing to SaveProjektAktuelitaet. That is better than calling the save routine directly from FrmMain, which would tie the form to the module. I'll also update the comment in AnfrageSpeichern, which currently says that no handler is attached.

Edge case: closing or cancelling the question has to set isAborted, so that the open is skipped. I'm assuming SaveProjektAktuelitaet does this, but I still need to check it. The test should work like this. Save a project file, rename the in-memory project, then invoke the recent-list click with a ToolStripMenuItemProjektverlauf whose Tag is that path. Close the question when it appears, and assert that the project name is still the renamed one.